When print data contains a command that the service strips out (the color command handling), the resulting job can come out corrupted or fail. Bytes before the command get lost or zeroed, and later processing lands at the wrong positions. Stripped jobs should keep every other byte intact and in order.

When a command of commandLength bytes at position i is removed, the code allocates newData one command shorter and copies the tail correctly. The prefix copy, however, takes data.Length - i bytes instead of i. If the command sits near the start, that count is larger than the space before i. It can run past newData's end and throw, or spill bytes that the tail copy then overwrites. If the command sits near the end, the count is too small, and part of the prefix stays zero. Afterwards only colorCommandIndex is moved back. index and indexShift still point as if the bytes were there, so the scan probably skips or misreads the bytes that slid into place.

The same block appears in two places, so I fix both the same way. The prefix copy length becomes i, and index and indexShift are reduced by commandLength alongside colorCommandIndex. I should probably still check how indexShift is used later to confirm that subtracting is right. A test should send a job with such a command at the start, in the middle and near the end. It should check that the output equals the input with exactly those bytes removed, and that later commands are still handled.